Both `Resources2.LogoImage` and `Resources2.IconImage` always come back null, so any form that shows the logo or icon either has no image or hits a null reference. `Resources2.ResourceManager` is null as well, and setting `Resources2.Culture` changes nothing. The images should load from the assembly's embedded resources, and `Culture` should be respected. Then the app's branding shows correctly and callers can rely on these properties.

Right now every member of `Resources2` is an auto-property. `ResourceManager`, `LogoImage` and `IconImage` have only a getter, and nothing ever assigns their backing fields, so they stay null. `Culture` stores its value in its own hidden backing field, which nothing else reads. The class has the shape of a resource accessor but never talks to a `ResourceManager`. I'll give each property a real body. `ResourceManager` creates the manager lazily on first access, with base name "WindowsFormsAppConverter.Resources2" and `typeof(Resources2).Assembly`, and caches it in `resourceMan`. `Culture` reads and writes `resourceCulture`. Each image getter calls `ResourceManager.GetObject` with its own key and `resourceCulture`, then casts the result to `Bitmap`. I'm keeping the existing `NoInlining` attributes.

I still need to check that the static fields `resourceMan` and `resourceCulture` are declared in this class, and add them if not. I also need to confirm that the embedded .resources manifest name really is "WindowsFormsAppConverter.Resources2" and that the entries are named "LogoImage" and "IconImage". A wrong base name fails at lookup time, a wrong key gives null, and a non-bitmap entry makes the cast throw. The lazy initialisation isn't locked, so a race could build two managers, but either one works and the last one wins. A null `resourceCulture` falls back to the current UI culture. The test should pin down that both images actually load from the embedded resources and have a positive width.